When copying or updating sheathing/paneling into identical walls, an error during any copy leaves the progress window open and stuck on screen. The progress display should always close when the operation ends, whether it succeeds or fails, so the user isn't left with a stale dialog.

In CopySheathingPaneling, the progress window is shown and the status is updated once per identical host. Then CopyParts(sourceFrameHost, identicalHost.Host).Copy() runs for each host, and Progress.Hide() is called only after the loop finishes normally. If Copy throws for any host, or if formatting the status string fails, control skips Hide. The progress UI stays visible even though the operation has already stopped.

I'll put the loop in a try and move Progress.Hide() into a finally. Catching exceptions here would swallow errors the caller probably needs to see, so the exception still propagates; only the cleanup is guaranteed. The counter, status text and per-host copy stay as they are. Hide runs even if Show happened in a branch that may not always execute. Whether calling Hide without a prior Show is harmless needs checking in Progress. A test should make Copy throw partway through the hosts and assert that the progress is hidden and the exception still surfaces.